The view-notification call on INotifier has a meaningless name, A. Every model method that posts a demand notification (created, executed increased, canceled, expired, view state changed) calls it, so it is unclear that these calls fan the notification out to observers. It is also easy to confuse with the many other A overloads. The method should have a descriptive name, NotifyObservers, across the project, with no change in behaviour.

In this demand model class, each method builds a notification and fills in DemandItem. In the view-state case it also sets PreviousViewState from demand.B() before applying the new state with demand.A(viewState). It then casts the view to INotifier and calls A with the notification cast to IViewNotification. The only problem is the name. A says nothing about what the call does, and it collides visually with the class's own A and a methods. The interface definition describes INotifier as sending view notifications to their observers, so I'm renaming its single member to NotifyObservers instead of adding a wrapper or extension. A wrapper would leave two names for one operation. The controller side gets the same treatment, with its send call becoming SendNotification.

Because this is a pure rename, the order of operations stays as it is. The state is still captured and applied before the notify call. Every caller elsewhere needs the same edit: the behaviour tree, backend user meta, character, payment, offer and playfield models, plus the Unity behaviour steps. Any implementer of INotifier probably also needs its method renamed, which I still have to check. A compile of the whole solution is the real test. Beyond that, a test should confirm that an observer still receives each demand notification with the right DemandItem and PreviousViewState.